On the result screen, the double-reward ad can pay out more than once. After a player watches the ad and the coins are added, another DoubleReward ad arriving later can make the button clickable again and add the bonus a second time. Once the bonus is claimed for a result, it should stay claimed: coins go up only once, and the button stays grey even if a new ad becomes available. Also, the best-score line on the same screen gets its localized text set up against the progress label, not against itself, and should use its own label.

Two ad callbacks in ResultView react to adSite "DoubleReward". The first adds m_GameCoin times four to m_Coin and plays "ResultMoveOut" on RewardCoin. The second runs when a DoubleReward ad is available: it plays "ResultLeftRight" and sets btn_DoubleReward.interactable back to true. Neither knows whether the reward has already been paid for this screen. So after one claim, a new DoubleReward ad makes the button live again, and a second ad-end event pays again. Nothing in the view records that the claim happened, and that is the cause.

I'll keep a per-view flag that starts false and is set right after the coins are added. Both callbacks will check it: the payout callback does nothing once the flag is set, and the availability callback no longer re-arms the button or replays the intro animation. I could instead unsubscribe from the ad events after the claim. But the event registration is probably shared with other views (the SdkView pairing of AddEvent and RemoveEvent is already delicate), so a local guard is simpler and does not depend on the order of event teardown. The flag lives on the view instance, so it should only cover one result screen. I still need to confirm a fresh ResultView is created each time the screen is shown, and not reused, so a later level is not wrongly locked.

While in Show, I'll pass lbl_BestScore, not lbl_Progress, to GetInfo(10008, ...). The second argument is probably the Text component the language system styles or tracks, so the wrong one could mis-render the best-score text after a language change.

A test should open the result view with a known m_GameCoin, tap btn_DoubleReward, run a frame, then fire another DoubleReward ad request. It should assert that coins rose by exactly four times the game coin and that the button is still shown grey.